The group/user admin form still shows errors by constructing the error form directly through `Call New Form_ErrorDisplay(...)`. Elsewhere the project shows errors through one shared entry point. Error display when loading users for a group, or groups for a user, should go through that same path so behaviour stays consistent.

In Form_Admin_GroupUser there are two error paths. One runs when gzSession.GetUsersWithRoleOnGroup returns more than 4. The other runs when GetGroupsMemberHasRoleOn returns more than 4. Both build a Form_ErrorDisplay with `Call New` and then exit the sub. The other admin forms already call the shared Form_ErrorDisplay.Display, for example with CimeraError.CIM001. So this form is the odd one out, and probably depends on the constructor itself showing the dialog. I'll replace both spots with Form_ErrorDisplay.Display(lrError) and leave the Exit Sub and the `> 4` checks alone.

The related edits elsewhere are mostly disambiguation. One qualifies DisplayMode as UserControl_CIsAndVersions.DisplayMode, and others cast Nothing to the needed type for overloaded Display calls. That suggests the editor/display helpers are being tidied in the same pass, though not this error-display method's signature as such. A test should force each session call to return an error code above 4. It should check that the error dialog appears exactly once and that the list is not filled.